The live PayPal provider misbehaves in several ways. After a certificate-based account has been used once, signature-based accounts on the same instance still get Certificate client authentication. The transaction search retries forever on any error, not only on timeouts. If cancelled during a retry, it reads an old or missing response. Transaction timestamps are compared with the UTC end date without being converted to UTC. One error path can rethrow a null inner exception. Please fix the live provider so that account switching, retry, cancellation, boundary filtering and error reporting behave correctly.

CreateClient uses one cached PayPalBinding for every client the instance creates. The certificate branch sets Security.Transport.ClientCredentialType to Certificate on that shared binding. The signature branch never touches it. So once a certificate account has run, every later signature client gets Certificate transport authentication. I could build a new binding per call. But the binding is cached on purpose, and the sandbox provider uses the same pattern. The smallest consistent fix is to have both branches set the credential type explicitly: None for signature, Certificate otherwise. I'll also update the comment in the binding setup.

The search loop wraps TransactionSearch in catch (Exception). It sets muchData and reports Resources.ServerReconnect, then resends the same request until it succeeds or CancellationPending is set. That means a fault, a bad credential or a serialization error makes it spin forever, reporting reconnects that will never help. The sandbox provider's comment says this is meant for slow servers. So I'll narrow the catch to TimeoutException and let everything else propagate to the caller.

Cancellation has a second problem. When the do-while ends because cancellation is pending, muchData is still true. The code then reads result.TransactionSearchResponse1, and result is either the previous page's response or null on the first iteration. That means it either processes stale data again or throws a null reference. Checking muchData after the loop and breaking out of the outer loop avoids both outcomes. I'll do the same in the sandbox provider so the two stay in step.

When results are truncated, the filter keeps transactions whose Timestamp is strictly greater than currentEndDate. The end date is probably handled in UTC. The deserialized Timestamp may carry a local kind, and DateTime comparison ignores Kind, so the boundary can shift by the local offset. Then transactions are either duplicated or skipped across pages. Calling ToUniversalTime on the timestamp before comparing fixes this. One edge case: a value of Unspecified kind is treated as local by ToUniversalTime, so I should still check what kind the proxy actually produces. The file and sandbox providers have the same comparison and need the same change.

Near the end there is a catch block that returns false in one case and otherwise rethrows ex.InnerException. If the inner exception is null, that becomes a throw of null, which surfaces as an unrelated NullReferenceException. Falling back to ex keeps the real error.

Tests should cover these cases:
- a signature client created after a certificate client has ClientCredentialType None;
- a non-timeout exception from TransactionSearch propagates instead of looping;
- a timeout followed by success retries once;
- cancellation during retries stops without reading a response;
- a local-kind timestamp on the boundary is filtered by its UTC value;
- the rethrow path with no inner exception throws the original exception.